Artboards currently draw their items even where those items stick out past the artboard's edges, so content overflows visibly onto the workspace. Artboards should clip their items to their own rectangle by default. Users should also be able to turn this clipping off per artboard, as an item property, so they can still see overflowing content when they need to.

Right now Artboard is a plain ItemBase. Its _background Image is the GraphicContent, and nothing restricts what its children render, so anything positioned outside the board shows through. I want to reuse the shared masking setup instead of wiring a Mask component by hand. There is an IMaskItem contract (Content, MaskImage, IsMaskEnabled, IsNonRectMask, Color) and an ItemMask<T> base, so Artboard can implement the interface and get an ArtboardMask component. The background's transform serves as Content and the background image serves as MaskImage. An artboard is always rectangular, so IsNonRectMask is false. Color is probably satisfied by what ItemBase already exposes, but I still need to check that.

IsMaskEnabled follows a new MaskChildren property, backed by a field that defaults to true, so clipping is on out of the box. The setter stores the value, calls RefreshMask on the ArtboardMask, and dispatches ItemProperty.MaskChildren so the UI and undo machinery see it. That means the enum needs a new value, and the prefab needs the ArtboardMask component, or GetComponent returns null in the setter. I'm passing false to the ItemProperty attribute, whose meaning I still need to confirm, and serialization should probably round-trip the flag.

A test should pin down three things. A fresh artboard clips its children. Toggling MaskChildren flips IsMaskEnabled and raises the property-change event. Turning clipping back on after turning it off restores the mask.